Several locals in the data plot control have names that misdescribe what they hold, which makes the channel-setup and raw-data paths harder to read and review. The loop variable over plot panels is named like an integer. The value read from `configuration.ElectrodeNumber` is called an index when it is an electrode number. The value taken from `PlotIDs[i]` is called an index when it is a plot ID. Sibling files have the same problem. These should be renamed to say what they hold, with no change in behaviour, so the indexing comments and the code agree.

The setup code walks `Plots` with a loop variable called `iDP`. For each panel it adds three trace channels, Pathway 1, Pathway 2 and Both, records each returned channel ID against the panel's `ID` through `PlotChInfo.SetTraceChannelInfo`, and sets the axis text precision to 0. The `i` prefix suggests an integer counter, but the variable is a `DataPlotPanel`. Renaming it to `panel` makes the repeated `panel.plot1.Channels.Add(...)` and `panel.ID` calls read for what they are.

The raw-data path has two misleading names. `idxElectrodeNumber` holds `configuration.ElectrodeNumber[SliceID - 1]`. That is the electrode number itself, which is then passed to `meaLayout.IsRecording`. The only index in that expression is `SliceID - 1`, and the nearby comment already explains that offset. Calling the result `electrode` keeps the comment about the 1-based `SliceID` from being confused with the variable's meaning. Likewise, `idxPlotID` holds `PlotIDs[i]` and is compared against `Plots[p].ID`, so it is an ID and not an index. The real index into `Plots` is `p`. I'm renaming it `PlotID`. That sits close to the `PlotIDs` collection name, but the singular and plural pairing reads naturally: one element out of the array. Before settling on it, I still need to check that nothing else in this class's scope is already called `PlotID`, because a local shadowing a member would be confusing even where the compiler allows it.

I'm keeping this to renames rather than reshaping the code. The inner loop that searches `Plots` for a matching ID could become a lookup, and the three near-identical channel blocks could be folded into one. But the comments say `OnNewRawData` depends on the fixed channel order 0, 1, 2, and that `BeginUpdate`/`EndUpdate` wrap the add so the plot redraws once per sweep. Restructuring would put that ordering and update behaviour at risk in a change meant only for readability. Pure renames leave every call, argument order and comparison as it is.

For consistency, the same vocabulary should apply across the sibling files in the namespace. `iel` there also holds an electrode number and should become `electrode`. The ROI setup stores an annotation index in a variable called `ChannelID` and a maximum count in `RoiIDs`; `AnnID` and `RoiCount` are accurate. `MC` and `flag` become `ManualCursor` and `individualDetection`. The save routine's counter `Ct` is a channel position and becomes `ChID`. The `ZoomEventArgs` constructor parameter `z` becomes `zoomed`. None of these are public member names, though a constructor parameter name could matter to any caller using named arguments, so that case probably needs a quick search.

The edge cases are about shadowing and missed occurrences rather than logic. Each renamed local must be replaced at every use inside its block. In the ROI setup, `AnnID` is reassigned for the second line annotation, and both `ROI.ROILine1ID` and `ROI.ROILine2ID` must still take the value from their own `Annotations.Add` call. The out-of-range note about a `SliceID` of zero is unaffected, since the expression `SliceID - 1` stays as it is.

Because behaviour must not change, the main check is that the project builds cleanly with no new warnings about hidden or shadowed names. Beyond that, a test should confirm that three channels still appear per panel in Pathway 1, Pathway 2, Both order with matching `SetTraceChannelInfo` entries, and that incoming raw data still lands only on plots whose electrode is recording.